The receivables form no longer compiles alongside the rest of the finance screens. The bill status values it compares against are now spelled Aberto, Baixado and Renegociado, not the old upper-case names, so every status check fails to build. Its control and state fields are also declared in more than one part of the form. I want the form to build again with the bank return (retorno) screen working exactly as before. It must still tell open, settled, renegotiated and cancelled bills apart, and it must still allow a partial payment only when a new due date is given.

Today the logic part of frmContasReceber opens with a long block of private fields. Most are WinForms controls: the combo boxes and text boxes for the launch, query and settlement filters, the remittance and return controls such as cboBancoRet, txtCaminhoRet, openFileDialog and dtgRetorno, the discount, fine and interest radio buttons, and every column of the return grid. The rest is state: _Login, _CodEmp, the nullable customer and document-type codes, and _BancoCarteiraRem. The return-reading code compares each bill's status, stored as text, with the integer value of ContasReceber.StatusDuplicata written out as a string, using the members ABERTO, BAIXADO and RENEGOCIADO.

Two things break the build. First, the status enum members now use Pascal case. The payables form already compares against ContasPagar.Status.Baixado and Aberto, so the receivables enum has probably been renamed the same way. Second, the controls and columns are now declared in a designer part of the form, in the same way as the new designer part for frmContasPagar. C# does not allow the same member to be declared twice across partial parts, so this block has to go.

The fix is to delete the field block from this file and rename the six status references: three in the code that fills the return grid, one in the check for the editable new-due-date cell, and two in btnBaixarRet_Click. I will keep the enum comparisons as they are and not switch to comparing names. The comments already state that the grid holds the numeric code, so only the member names change and the integer values stay the same. A mapping layer to keep the old names alive would just add another place to keep in step.

One edge case needs care. Not every removed field is a control. _Login, _CodEmp, the _CodClie and _CodTipoDoc fields and _BancoCarteiraRem still have to be declared somewhere, probably in another partial file of this form. Before deleting them I need to confirm where that declaration is. If it is missing, the form fails with undefined names instead of duplicates. The same goes for txtPedidoConsulta and txtNotaFiscalConsulta, which were public and may be used from outside the form. The designer part has to keep them public or those callers break. _BancoCarteiraRem was initialised inline to a new BancoCarteira, and its new declaration must keep that initialiser.

The behaviour has to stay the same. An open bill paid in full shows "Pronto para ser baixado". An open bill paid only in part shows the partial-settlement message, and its new-due-date cell turns editable and gold. Settled or renegotiated bills show "Título já baixado", and anything else shows "Título cancelado". When saving, rows with occurrence code "6" on an open bill go through the settlement path. Rows that were not open are labelled "Título já baixado" and are not saved again. Since only the member names change, all of this should hold, as long as the renamed members keep their old integer values. That still needs a check in the enum definition.

A test should read a return file that has one open bill paid in full, one open bill paid in part, one settled bill and one cancelled bill. It should check the status text for each row, that only the partial row's due-date cell is editable, and that saving skips the rows that were not open. A build of the whole solution will also show any remaining upper-case enum references in files I have not touched, such as the document-type ReceitaDespesa value that the payables filter now spells Despesa.